In the club/corporation panel, the total upkeep comes from each normal club's configured keep_cost. Each row, however, shows the club's own KeepCost. When these differ, the total doesn't match the rows. The total should add up the same per-club maintenance values the rows display.

For each club in the Normal state, the panel looks up cData from ConfManager.Instance.AssociaLevels by key and level. It then adds cData.keep_cost to the running cost. The whT text shows item.Value.KeepCost. A comment above the block even records this split. Whenever a club's KeepCost differs from the level config, say because something adjusted it at runtime, the total upkeep disagrees with the sum of the visible rows. I'll make the total use item.Value.KeepCost, so the per-row figure is the one place the value comes from.

I could do the reverse and have the row display keep_cost. But the runtime KeepCost is probably the value the game actually charges, so the total should follow it. I'll drop the comment that describes the old mismatch. Build-state clubs are unaffected, since they still add nothing. A test should pin down that with several normal clubs whose KeepCost differs from config, the displayed total equals the sum of their KeepCost values.